The persisted value wrappers (QOB and the similar int, byte, date and string settings classes) depend directly on the concrete CT class. Its storage methods have cryptic names like YB and DC. That makes the wrappers hard to read and impossible to test without real preferences storage. They should depend on a clearly named key-value storage abstraction, so callers can supply any backing store.

Today QOB keeps a CT reference and does two things with it. In the constructor it loads the stored JSON with YB(prefKey, defaultJson). In the setter it writes the new JSON with DC(prefKey, valJson) before calling HB. Its sibling wrappers follow the same pattern with WB/BC for ints. The names reveal nothing, and because the constructor parameter is the concrete CT, a test cannot substitute an in-memory store. I'll introduce a small interface with load and save methods that carry explicit defaults, plus HasKey and DeleteKey. QOB then takes that interface and uses LoadString and SaveString.

The behaviour must not change. The stored JSON still wins over defaultJson, the loaded value is still not validated, and persistence still happens before HB fires. Every wrapper (KPB, RHB, IOB, BT, DPB) and every constructor site such as HT needs the same change. CT probably has to implement the interface so existing callers keep compiling, and that still needs a look. A test with a fake store should pin down three things: the load uses the given key and default, the save happens before the change handler runs, and invalid JSON is never written.